The fine-tuning view model no longer lines up with the shared adjustment helpers it calls. Its named arguments and the volume-control range call should match the helpers' current signatures, so the screen builds and keeps showing the same low-gain up/down control and VC range text.

The low-gain up/down view model is created through UpDownAdjustmentViewModelFactory<int>.CreateUpDownAdjustmentViewModel with a named argument adjustmentName: string.Empty. As I understand it, that parameter is named toolTipBase, so the named argument has to say toolTipBase. The value stays an empty string, and the trailing null and environmentsAdjustment arguments stay as they are. This is the same kind of alignment going on elsewhere, such as labelText becoming undoText on AdjustmentInfo and some SessionNotesAdjustment and UpDownSessionAdjustmentType members being renamed. I only rename the argument rather than switching to positional arguments, because the name documents what the empty string means.

The volume-control range text calls GetVolumeControlRangeString with useSelectedAdjustments: false. That parameter is probably no longer part of the helper, so I drop it and pass only the title key, the selected reserve-gain position and attenVal. What I still need to check is what the helper now does where it used to honour the false flag. If it now reads the selected adjustments instead, the fine-tuning range string could change. A test should pin down that the VC range text for a known reserve-gain choice and attenuation is the same as before, and that the low-gain up/down view model is still created with an empty tooltip base.